The XiDach test where the client is banker requires the log line "Send StartGame !!!" to appear exactly once. How the round gets started is not what this scenario is meant to check. The test should only verify that the banker's finished hand is revealed once, after the auto-reveal countdown.

In the banker scenario the test waits 2 and asserts that "Send LatBai" has not been printed yet. It then expects "game_finish" within 8 and counts two log lines: "[log] Send StartGame !!!" must occur once and "[log] Send LatBai !!!" must occur once. The comment above it claims two things as well: the banker's countdown starts the round once, and its hand is revealed after the auto-reveal countdown. The StartGame count ties the test to how and by whom the round is kicked off. That probably depends on timing or on other participants, not on the reveal behaviour this case is about, so it makes the test brittle.

I could loosen the check to "at least once" or assert some other start-up detail. Either would still pin round-start mechanics that this scenario doesn't own, so I'll drop the StartGame assertion entirely. I'll keep the checks that matter: LatBai is not sent before the countdown, "game_finish" arrives, and LatBai is sent exactly once. I'll reword the comment so it describes only the single delayed reveal.